Only one distribution method has a client-side test today. The order-based method and the performance-based gathering method are untested from the window through to the rows they write. A change to either could send wrong quantities or pick the wrong store without any failure. I want tests that drive each method through its distribution window against seeded data and check the source, target and quantity of the resulting detail lines. The order method should send each store its open order. The gathering method should send all the stock to the best-selling store.

The existing test runs one method end to end. It checks a single DST_DETAIL row (source 10, target 20, quantity 8) and the DST_METHOD stored on DST_MASTER. The order-based and performance-based methods presumably go through the same window, FrmDagitimYontem. Each needs the source pivot (pgKaynak) and target pivot (pgHedef) loaded through filtreClickKaynak and filtreClickHedef. Then rows are ticked via SEC before dagit runs. Repeating that setup in every test would be noisy, so I want one shared helper that takes the method and the warehouse IDs of the target stores. It ticks source rows whose DEPO_DETAY_ID is 10 and target rows whose DEPO_DETAY_ID is in the given list. It runs on its own thread through the existing OnOwnThread helper, with WindowsFormsSynchronizationContext.AutoInstall turned off so building the form doesn't install a sync context.

One wrinkle: after writing the detail lines, dagit goes on to "exec RENVAREN_DGT_INSERT". Against the test database that fails with a FaultException. I assert that with ThrowsAny instead of trying to make the procedure work. The rows I care about are written before that call, so the test can still read them afterwards. A second small helper reads DST_DETAIL through DataPortEntitiesSc and renders each row as "source>target=qty". That makes an ordered string-array comparison easy to read and makes a failure clear about what was produced.

For the order method I seed ORDER_SUMM for warehouse 20: ordered 6, shipped 1. The expected output is a single line, 10>20=5. That pins down that the open quantity is order minus shipped and not the raw order. SipariseGoreYontem needs the project from Kullanici.Instance, so the test logs in with Baglan("admin") first and I add the Giris namespace import. For the gathering method I add a third store on warehouse 30 and a STORE_SALES row of 20. Per the test's comment, store 2's existing sales are 14, so I probably need to check that the seed data really gives warehouse 20 that figure.

With both 20 and 30 ticked, PerformansaGoreToparlama should put everything on warehouse 30: one line, 10>30=8. The 8 presumably matches the source stock the existing test also distributes. Asserting the exact array also rules out a leftover line to store 2, which is the edge case that matters for a gathering method. Nothing outside the test file needs to change.